When working out the nodes before and after the centre of each group, the code that reverses a group so it can take the trailing non-border nodes is ambiguous under newer compilers and can fail to build. The nodes should be read from the end without changing the group itself.

In both loops, over group1 and group2 in result, beforeCenter takes nodes from the front until it reaches one in allBorderNodesIds. afterCenter does the same from the back by calling group.Reverse() and then TakeWhile. The group is probably an array. With newer span-aware overload resolution, Reverse on an array can bind to the in-place span reversal instead of LINQ's. That overload returns void, so the TakeWhile chain no longer compiles. If it did bind that way it would also reverse the group in place, and anything reading the group afterwards would see it backwards.

Calling AsEnumerable() first forces LINQ's lazy Reverse. I prefer that to Enumerable.Reverse(group) because it keeps the fluent chain the surrounding code uses. I fix both loops the same way. A test should check that afterCenter holds the trailing non-border nodes, last node first. It should also check that the group keeps its order, and cover a group whose last node is a border node, where afterCenter is empty.